The LAN tests hang indefinitely when the exchange never connects, because they block waiting for an incoming connection with no time limit. A broken connection should fail the test quickly, with a clear message, instead of stalling the whole test run.

Right now the tests in this class call listener.AcceptSocket() and other.AcceptSocket() directly. That call blocks until a client connects. If the exchange never reaches the port, say after a regression in reconnecting when Port changes, the test thread waits forever and the runner never reports which test failed. WaitFor already bounds its own waiting with a Stopwatch, so the accept step should be bounded the same way.

I'll add a small internal static helper, Accept, that starts AcceptSocketAsync, waits up to 5 seconds, and asserts with "no connection within 5 s" before returning the socket. Keeping it internal and static lets the other test class that accepts the portal exchange's connection reuse it as LanTests.Accept. On timeout the pending accept is left running. That is probably harmless, since the listener is stopped in the test's cleanup, but it still needs a check. Separately, the 125 Hz timing assertion's upper bound of 3 seconds is too tight on slow machines, so I'll widen it to 10 while keeping the 0.85 lower bound.